In the tutorial obstacle track, the ground raycast result is stored in a generically named variable, raycastHit2D, which says nothing about what it hits. Rename it to say it is the ground hit used to place and tilt the rock, matching the other generated tracks.

Right now TutorialObstacleTrack casts a ray straight down from GameValues.TRACK_MAX_Y at one unit before nextPoint. The ray reaches 500 units and is limited to R.Layer.GroundMask. The rock obstacle is then placed at the hit point and rotated from Vector3.up to the hit normal. The only thing wrong is the name raycastHit2D, which repeats the type and hides the purpose. I'm renaming it to groundHit and keeping every use consistent, so behaviour stays identical: same origin, direction, distance, mask, position and rotation.

TutorialFlipTrack, TutorialCombatTrack and TemplateTrack use the same pattern, so they get the same rename. TemplateTrack casts without a layer mask, which makes "ground" a loose description there. I'm leaving its behaviour alone anyway. Since this is rename-only, a compile is enough. An existing placement check, if there is one, should still pass unchanged.